When I open an older library and move through books that have no page count or cost stored, the Pages and Cost boxes keep showing whatever the previously shown book had, even a book from the library I had open before. If I then save, those leftover numbers are written into books that never had them. Each book should show only its own values: a book without pages or cost should show none. Saving should keep those fields empty, so browsing a library cannot quietly fill in numbers that belong to other books.

The controls behind a book's details, nudPages and nudCost among them, are filled from the selected grid row. My guess is that the row-loading code only sets a control when the column holds a value and skips DBNull. The control then keeps its last value, which may be another book's, or a book from the library that was open before. When picSave runs it writes whatever the controls hold, so the stale number ends up in the database. The tests for cancelling edits, for clearing the cover on add, and for a fetched ISBN cover on the next new book all point at the same family of leftover-state bugs.

The fix belongs in the load path. When Pages or Cost is null, the control should go back to its empty state, zero, and not be left alone. The save has to keep that as no value. It must not store a literal 0, because the test checks that no row has Cost or Pages set after saving. Resetting every control once when a library is opened would not be enough, since moving from one row to another has the same problem. So the clearing has to happen each time a row is shown.

For this test I want the stale value to be really present first. A fresh first start would show zero anyway, and the test would pass for the wrong reason. So I add Dune with 412 pages and a cost of 5.25 in the starting library before opening the older one. The older file now gets a second book, Emma by Jane Austen, with a NULL borrower, which gives the grid two rows. The wait for the grid to load has to expect two rows instead of one.

The test then selects row 1 and goes back to row 0, so the load path runs for each book. It checks that nudCost plus nudPages is zero, clicks picSave, and checks that no row in tblBooks has a non-null Cost or Pages. It keeps the existing checks on the Ann location and the convert step as they are.